Reflection cache file names are supposed to depend only on an assembly's name and location, but the hash in the file name can differ between runs of the application. When it changes, the same assembly is cached again under a new name and the old cache file is left behind in the cache directory. The name has to come out the same every time the application runs.

The cache file name is built from the assembly name, its major.minor version, and a hash formatted as hex. Right now the hash XORs string.GetHashCode() of assemblyName.Name with string.GetHashCode() of metadata.Location, using 0 for either one when it is null. The comment above it says the hash is meant to keep orphaned reflection caches from piling up. String.GetHashCode is not guaranteed to return the same value in every process, though. It can be randomized per process, and it can change between runtimes. So the same assembly can map to a different file name on each launch, which produces exactly the orphans the comment is trying to prevent.

I'll add a small private static helper that computes a 32-bit FNV-1a hash over the UTF-16 chars, inside an unchecked block, and returns 0 for null so the current null handling is kept. FNV is small, fast, and does not depend on the runtime. A cryptographic hash would be more than this needs. The XOR of the two parts and the "x" formatting stay as they are. Existing cache files will probably become orphans once, after this change. A test should check that the helper returns fixed known values for sample strings, returns 0 for null, and that the generated file name is the same across calls for identical input.